The subscribe button on this page freezes the app while it talks to the server. If the network drops, the app can crash instead of telling the user. On a fresh install with no device id file, the button sends requests for a made-up subscriber "0000" that is not this device. The same fixes are needed on the other pages with a subscribe button. Two more bugs live on this page: the filter list passed into the page is thrown away, and on iOS the forward scroll stops short of the last tile. Subscribing should stay responsive, and a network failure should show a clear message and change nothing.

Right now `register_Clicked` calls `RegisterDevice` or `UnSubscribeEvent` synchronously. Both block on `.Result` for the HTTP call and then on `Checksub().Wait()`. `Checksub` is marked async but also blocks on `.Result` inside, as its own summary admits. So a tap holds the UI thread for up to two round trips. If the connection fails, the exception comes out of `.Result` with nothing to catch it, and the click handler has no protection, so a network problem can take the app down.

The fix is to make the chain async from top to bottom. `RegisterDevice` and `UnSubscribeEvent` become `async Task`, the click handler becomes `async void` (the only place void is acceptable, since it is an event handler), and every `.Result` and `.Wait()` becomes an `await`. The order matters. The comment above `Register(RegisteredTags)` relies on `Checksub` having rebuilt `RegisteredTags` before the Azure registration runs. If I only made the methods async and called them without awaiting, `Register` would push stale tags. So each call must be awaited before `Register`. I wrap only the send in try/catch, not the whole method. On failure I show "Network Error" with "Please check your internet connection." and return before touching `subscribe.Text` or the tags. In `Checksub` a failed GET just returns null, which leaves Subscribes.txt and `RegisteredTags` as they were. Its callers already ignore the return value, and they call it only after their own request has succeeded, so no alert is needed there.

One edge case: after an early return the handler still calls `Register(RegisteredTags)`. That list has not changed, so the device simply re-registers its existing tags. That is acceptable. The non-success branch that shows the server's `Data` text stays as it is.

For the missing device id, the "0000" placeholder sends requests on behalf of a subscriber that is not this device. Picking a different fallback id would have the same flaw. The honest result is that there is nothing to subscribe with, so I hide `subscribe`, matching the offline branch nearby. `SubscriberID` is then left unset, so I still need to check that nothing else on the page builds a subscribers URL from it when the file is missing. I also need to check whether any later code turns the button visible again. The other pages with a subscribe button use "0000" or a fixed "1005400" in the same spot and have the same blocking calls, so they probably need the same treatment for consistency.

Two smaller bugs on this page. The constructor receives `filter` but sets `filterdata = new List<int>()`, which discards it, so the caller's selected filters never apply. It should just keep the passed list. In the iOS scroll clamp, `totalscroll` is already `tempscroll + tempa`, yet `val1` subtracts `tempa` a second time. The clamp therefore fires one step early and stops before the last tile. Dropping the extra subtraction makes the check match the computed `temp`, which is the actual remaining width.

For tests, I want to pin down several things. A subscribe tap with the network throwing should show the alert and leave both the button text and `RegisteredTags` unchanged. A successful subscribe must have `Checksub` complete before `Register` receives the tags. With no MyDeviceID.txt, the button should be hidden and no request sent. A page opened with a non-empty filter list should keep it. On iOS, stepping forward near the end should land exactly on the content edge rather than one step short.